The outer corners of a door element are exposed as PointA through PointD, right next to the inner points Point1 through Point4. The two sets are easy to mix up, and the code that splits an element with a bar reads both on nearly every line. The outer corners are getting clearer names across the project, and this splitting code has to follow so that it still builds. Splitting must give exactly the same geometry as before, for both the vertical bar and the Fit.Left2 horizontal bar, with no change in which corner goes where.

This code splits a source door element where a bar is placed. In the vertical case it builds topPoint and bottomPoint at location.X, taking their Y from the source's PointA and PointD. It builds pK2uy and pK3uy from Point1 and Point4, creates the MainPart leaf, and then builds two DoorElements. FirstEdge gets PointA, topPoint, bottomPoint and PointD. SecondEdge gets topPoint, PointB, PointC and bottomPoint. In the Fit.Left2 case the same happens sideways. leftPoint and rightPoint take their X from PointA and PointB. The upper half keeps A and B, and the lower half takes C and D.

The reason for the work is naming, not behaviour. PointA..PointD and Point1..Point4 differ by one character, and here they sit side by side in the same constructor calls, so a reader can easily pass an inner point where an outer corner belongs. The element's outer corners are being renamed to CornerA through CornerD, and other callers are moving to the new names too. Here the new names go in the corner slots of all four DoorElement constructions and in the four PointF coordinate reads.

I am doing a straight rename, not keeping PointA..D as forwarding aliases. An alias would leave two names for the same corner, and the confusion this fixes would come back through whichever name a caller happened to pick. The inner Point1..Point4 names, the MainPart.SecondaryVertex accessors and the long tail of copied thickness and profile fields stay exactly as they are. The constructor's positional order does not change either, so this is a name-for-name swap.

The real risk is a transposition. Every corner is a PointF, so passing CornerC where CornerB belongs would compile and quietly produce a twisted half. I check each slot against its current meaning. The vertical left half gets A, top, bottom, D, and the right half gets top, B, C, bottom. The horizontal upper half gets A, B, rightPoint, leftPoint, and the lower half gets leftPoint, rightPoint, C, D. The coordinate reads must also keep their axes: Y for the vertical bar's end points and X for the horizontal bar's. The comments still talk about "PointA and PointD" and "keeps A and D". The letters still match, but I will reread them so they do not point at a name that no longer exists.

Beyond this file, every reader of the old corner names must move. That includes the deletion helper that clones an element with a different mullion style, the joint adjustment that compares a joint's lower corner with the panel's inner bottom edge, and the production-side frame splitting. Those spots seem to be moving together with other renames in the same area, such as the sash's shape type and its top-left and top-right corners. Any remaining caller will show up as a compile error once the old names are gone, but it still needs a full build to confirm.

A test should split a plain rectangular element with a vertical bar and with a Fit.Left2 horizontal bar. It should then assert that each half's four outer corners equal the expected mix of the source's corners and the bar's end points, and that the inner corners line up with Point1..Point4 and the leaf's secondary vertices. Those expectations are the same before and after the rename, which is exactly what a pure rename should guarantee.